On a form that derives from this tree-view form, the tree's check marks show up as blank pictures instead of the drawn check boxes (empty, partial, full). The base form itself shows them correctly. Every form built on this one should show the same system-style check boxes. They are the only visual cue for each node's check state, so without them users cannot tell what is checked.

Right now the constructor calls InitializeComponent and then replaces the contents of imageList1. It clears the list and, for each of three ButtonState values (Normal, Checked|Inactive, Checked), draws a flat check box with ControlPaint.DrawCheckBox onto a bitmap cleared to the list's TransparentColor. That gives one image per CheckState, in order. For this form the timing works. A derived form, though, has its own designer-generated InitializeComponent, which runs after the base constructor returns. It probably reloads imageList1's blank placeholder images from resources and so overwrites the marks the base constructor just drew.

The fix is to generate the images at a point that comes after every constructor in the hierarchy. OnLoad is that point, and it already exists here, setting treeView.LineColor and calling Populate(null). I'll put the drawing at the top of OnLoad, before Populate, so any nodes created there already refer to real images. I could instead make derived forms redo the drawing, but that spreads the fix into every subclass and is easy to forget. I'll move the existing comment with the code and say that it covers a derived form's list too.

OnLoad normally runs once per form instance. The Images.Clear call still comes first, so the list ends with exactly three images whatever the designer loaded. A test should open a derived form and check that imageList1 holds three images whose pixels differ from the blank placeholders, in the none, partial, full order. It should check the base form the same way, to confirm nothing regressed there.